The endpoint tests for property and prospect work cover only part of what the service does, so regressions can slip through unnoticed. Prospect-to-customer conversion is tested only with a single plain note. Booking a room that converted bookings already hold is never tried. Snag-list layouts and inspections, damage photo upload, serving and deletion, and the refusal for datasets that do not use Zalvovia software have no tests at all. I want tests that pin down the results callers rely on, including the exact error messages, so these features stay correct as the code changes.

The existing prospect-conversion test seeds one Note with one file. It reads back the single new correspondence row, takes its Number from that row, and checks that the file was copied and backed up. That is the easy case. It says nothing about an e-mail whose attachment lives under Mail/Attachments, or about a flagged note, which has no file and points at another correspondence item through FlaggedItemId. I want the conversion test to seed all three kinds of item through one parameterised insert, so the Type, FileName and flag columns can vary. I also want the expectations pinned to exact Numbers rather than read back. To make the renumbering visible, I insert an unrelated Correspondence row for customer OTHER first. The prospect's items should then land as 2, 3 and 4, which shows that Numbers are newly assigned and not carried over.

For the flagged note, the subject should change from "Flagged Prospect Note" to "Flagged Customer Note", and its FlaggedItemId should follow the e-mail from 2 to 3. Its FileName is empty, so the conversion log should record False for both backup and transfer. The e-mail's attachment should be copied as 3quote.pdf. The backup directory should hold all three originals, and only 2PRO1.txt and 3PRO1.txt should remain in the Mail folder. Asserting the complete file list, rather than single files, also catches stray leftovers.

In the booking-conversion test, the converted bookings include 2024-03-01 to 2024-03-10 for ONE001. Posting a new contract for R101 over 20240301 to 20240430 should fail with "Room 'R101' is no longer available." That proves the converted bookings actually occupy the room and are not just rows sitting in the table.

Snag lists need a small fixture: a room in a category whose layout has two areas with items, plus an area belonging to a different layout. That extra area checks that the layout query filters by layout ID. The room also needs a current contract so an inspection can pick up its tenant. The tests should cover several things:
- The layout with its area and item numbering.
- That the property-based lookup returns the same layout.
- The shape of a new-inspection template: header lines per area, item lines with their numbering, tenant, contract and occupation date.
- The error for an item outside any category.

A second test should post inspections, fetch one back, and list by date range, newest first and bounded by the range. It should update a line's answer and delete another inspection, checking its lines are gone. Once an inspection is completed, both edit and delete should be refused with the exact message, and the row should stay completed.

Damage photos are uploaded as multipart form data. The image endpoint is fetched through the raw client, so it goes without a token. The test should check the image/jpg content type and the exact bytes, and a 404 for a photo under the wrong GUID. The info list should leave ImageData empty, and deleting one file should leave the other GUID's photo alone.

Finally, a dataset created without Zalvovia should get "Dataset does not use Zalvovia Software." from each of the work order, snag list, damage and photo-list endpoints. The image endpoint should answer 404 instead. An unknown dataset should give "Dataset does not exist." These tests only touch the test file. If any of them fails, that points to service code that still needs a look, not to the tests.